On the news-sending screen, the captions on the "Send News" and "Clear" buttons are not laid out consistently with the other menu buttons. They should be anchored at the upper centre of the button, so the two bottom buttons read correctly and match the rest of the menu.

In GuiMenuSetNews, the two bottom buttons are drawn with DrawRightButtonOnAnyWindow and DrawLeftButtonOnAnyWindow. Each call passes only the delegate, a null argument, the caption, and the same coordinate pair twice (780, 590 for Send News and 5, 590 for Clear). Every remaining argument, including text alignment, falls back to the helpers' defaults. Those defaults probably do not give the upper-centre placement this screen needs, because the Draw helpers in GuiMenuCommon are being reworked alongside this.

I could change the default inside the helpers, but that would shift every other caller as well. So I will fill in the two parameters that come before the anchor with 0, 0 and pass TextAnchor.UpperCenter explicitly at both call sites. I still need to check what those two zero parameters mean in the helper signatures, to confirm that 0 keeps the current behaviour. A visual check should confirm that both captions sit at the upper centre and that the click handlers, SendNews and ClearNews(null), still fire.